Opening live video for a camera that is controlled directly, not through a recorder, fails today. The equipment manager assumes every equipment ID belongs to an existing recorder, so creating the video control, or attaching and detaching its events, fails when the equipment is a direct-control camera. Live view should work for these cameras as well. Their control must carry the camera's own equipment ID, since live control depends on it. Recorder-backed cameras must behave exactly as they do now.

Right now NewVideoActiveX, AddActiveXEvent and DeleteActiveXEvent each cast the result of GetEquipment(equipmentId) straight to ExistingRecorder and call through it. When the equipment is a directly controlled camera, the cast throws an invalid cast exception. The live screen then cannot build or wire a video control for that camera. The live test helper gets around this today by building the control itself from the camera's EquipmentType.NewControl("Live") and setting EquipmentId and CameraId by hand. That tells me what a correct control for a direct camera looks like.

I'll keep the recorder path exactly as it is by using an "as ExistingRecorder" check. When the equipment is not a recorder, NewVideoActiveX creates the control from the registered equipment type through GetRegisteredType(equipmentId).NewControl(type), casts it to IVideoActiveX, and sets EquipmentId to the camera's own equipment ID and CameraId to the given camera. I also considered adding a video-control method to the camera component. I'm not doing that because the registered type already knows how to build its controls, so the manager can do it without touching the component classes.

AddActiveXEvent and DeleteActiveXEvent become no-ops for non-recorders. The recorder version attaches its error-event handling, and a direct camera has no such handling to attach, so skipping it is deliberate rather than hiding an error. An unregistered equipment ID will probably still fail inside GetEquipment or GetRegisteredType, and I'm not changing that. The live test helper can now go back to creating its video through the recorder, the same way the live screen does. A test should check that a direct-camera control comes back with the camera's EquipmentId and CameraId, and that adding and removing events on it does not throw.